When a track refresh is cancelled (for example because the model is disposed while it runs) or fails, the exception escapes an async void method and can crash the application. A cancelled or failed refresh should be tolerated quietly. The existing tracks should stay as they were.

RefreshTracks is async void. It creates m_cancellationTokenSource, awaits m_trackManager.Refresh with its token, and then sets the source to null so that Dispose only cancels a refresh that is still running. If Refresh throws, whether an OperationCanceledException from Dispose cancelling the token or any other failure, the exception propagates out of an async void method. There it probably goes to the synchronization context and can take the process down. The null assignment is also skipped, so m_cancellationTokenSource stays pointing at a spent source.

Changing the method to return Task would push the problem onto callers that probably fire and forget, so I am handling it inside instead. I will wrap the await in try/catch. I will swallow OperationCanceledException, since cancellation is expected. I will also swallow other exceptions, because a failed refresh should simply leave the tracks unchanged. The null assignment moves into finally so it runs on every path. Tests should check two things. First, disposing mid-refresh raises nothing. Second, a throwing Refresh leaves the tracks untouched and the token source cleared.